The overridable methods on the counter expression classes (count, total count, rate, transfer and the rest) have names that hide what each step does. "Resolve" and "Rebind", "GetDependency" and "GetRequiredDependency", "AddInitialStatements" and "AddFinalStatements" read as near-synonyms, and it is hard to tell which one produces the script text, which creates the code-model expression and which returns the block operand. Anyone writing a new expression kind has to read several siblings to learn what to override. The hook names should describe their role, with every existing expression class following the same names and behaving exactly as before.

TransactCounterCount overrides a dozen hooks from its base class, and each one is thin. Resolve returns a time-bound integer 0 resolved in the unit. Rebind builds a new TransactCounterCount from the unit and the entity's TranslateDirect. GetDependency and GetRequiredDependency both return the base transact counter entity type. The first uses ResultKind and falls back to NotDefined. The second uses RequireKind, so a wrong argument raises an error. ToExpression formats a simulation.Bind script around the entity's own script. Both CreateBuilder overloads wrap this in a CountBuilder. The Add* methods pass straight through to Translation.TransactCounterCountCode. GetOutputEntity returns a TransactCounterCountDispatcher.

The problem is the names, not the behaviour. The base class picks the vocabulary, and these classes have to repeat it. So I am renaming the hooks in the base class and in every subclass together, not giving one class local aliases. The mapping I am using is this. Resolve and Rebind become Generate and GenerateChained. GetDependency becomes ResolveTargetEntity and GetRequiredDependency becomes ResolveSourceEntity. ToExpression becomes BuildBindScript, because it emits the bind script for a directive. CreateBuilder becomes CreateExpression, and both overloads are renamed. AddMembers, AddStatements, AddStatementsAt, AddInitialStatements and AddFinalStatements become EmitTypeMembers, EmitStatements, EmitStatementsAt, EmitDeclarations and EmitPostStatements. GetOutputEntity becomes ResolveBlock.

I could also rename the static helpers on Translation.TransactCounterCountCode and its rate and total-count siblings to match. I am not doing that now. They are a separate surface, and keeping their AddMembers and AddStatements names holds this change to the override names alone. The bodies keep passing the same collection, owner, countUnit and countEntity arguments in the same order. The format string inside the bind-script method also stays exactly as it is.

There is one thing I need to check carefully. Inside the new Generate, the body still calls Resolve on a new TimeBound. If TimeBound comes from the hierarchy being renamed, that call no longer compiles, or it binds to something else. I need to confirm which type TimeBound derives from before I leave that call alone. The rate and total-count classes have the same pattern. In the transfer class, the resolve step currently calls Rebind on a new TerminateBlock, and that call gets renamed too. I need to keep track of which of the new names it maps to, so that I don't quietly swap one step for the other there.

Other things have to move at the same time. The abstract or virtual declarations in the base class must change, or every override fails to compile. Every caller in the compiler that invokes these hooks polymorphically needs the new names. The transfer, rate and total-count classes follow the same mapping. Because this is C# with override, a missed subclass fails at build time, not silently, and that makes a full build the main safety net. Any reflection or string-based lookup of the old method names would not fail that way, and it still needs a search.

For tests, I want the compiled output for a model that uses count, total count, rate and transfer to be identical before and after. That means the emitted script strings character for character, including the doubled-brace escapes, and the members and statements generated at each stage. A test for a non-counter argument should confirm that the target-entity method still answers NotDefined. The source-entity method should still raise the compilation error. Both CreateExpression overloads should still produce the right builder, and ResolveBlock should still return the counter dispatcher.